On the stratified variable sample size screen, the Clear button does nothing. Typed values, conversion errors and red validation outlines stay on the strata list, the sample size and custom precision boxes, and the confidence level and precision groups. Clear should reset this screen the way it resets the other sample size screens, so the user can start a fresh entry.

Right now `ClearFields` in this view has an empty body, so pressing Clear has no effect. Two kinds of state need to go. One is WPF binding conversion errors on `NumberOfStrataTextBox`, `RequestedSampleSizeTextBox` and `CustomPrecisionTextBox`, plus every TextBox inside the rows of `StatumListView`. These errors live on the binding expressions, not in the view model, so resetting the data alone leaves them in place. The other is the red borders that validation sets on the list, the custom precision box, `ConfidenceLevelBorder` and `PrecisionBorder`.

I'll call `Validation.ClearInvalid` on each of those text boxes. For the row text boxes I'll reuse `FindVisualChildren` from `AttributeAppraisals.StratifiedView` rather than write another visual-tree walker. Then I'll set the borders back to their normal look. Last, the view model resets its own values through a `ResetFields` on `VariableForStratifiedViewModel`. If that method doesn't already exist, I need to add it, and it should also reset the strata collection. The visual-tree walk only finds rows that are realized, so ordering and virtualization deserve a check. A test should confirm that after a reset the view model is back at its defaults and that `ReadyToProceed` reflects that.